The file dialogs in this form each carry their own hand-typed filter string: one for opening and saving XML configs, another for exporting spectra to CSV. If the filters ever need to change, or need to match those used by other dialogs in the project, every copy has to be found and edited by hand. The form's dialogs should take their filters from one shared place.

Right now tsmOpen_Click and tsmSaveAs_Click both pass the literal "xml files(*.xml)|*.xml|all files(*.*)|*.*" to Util.Show, and the spectrum export builds a SaveFileDialog and assigns "csv files(*.csv)|*.csv|all files(*.*)|*.*" to its Filter. The XML text is already duplicated within this one file, which invites drift. Util already owns the Show helper the XML dialogs go through, so it is the natural home for named filter constants. I'll reference Util.FILE_FILTER_XML and Util.FILE_FILTER_CSV rather than introduce a separate constants class or a per-form field that other forms couldn't reuse.

The constants have to exist on Util with exactly the current text, so the dialogs' visible behaviour stays the same. That means the same descriptions and the same "all files" fallback entry. Other forms probably hold similar literals that still need a look, but that can come later. A quick check should confirm each dialog still lists the same filter entries as before.